When a BMW IPP element file is imported, holes (KRE) and slots (LLO, RLO) lose their size. The file gives the hole or slot diameter in IPE.Characteristic.1 and the slot length in IPE.Characteristic.2, but neither ends up on the feature. They should, so that a hole is written to PC-DMS as an auto circle with the right diameter and a slot as a slot with the right width and length.

Today the IPP line reader ends by storing the whole field dictionary in Feature.ImportDictionary and setting ImportType to BMWIPP. Name, position, vector and additional axis come from the IPE fields. The feature type is taken as IPE.Type as given, so KRE, LLO and RLO arrive unchanged, but Var1 and Var2 stay empty. The writer probably reads diameter and length from Var1 and Var2, as it does for CSV features, so an IPP hole comes out with no diameter. In the writer, AutoFeatureType is being extended so that KRE maps to eFeatAutoCircle, LLO to RDSLOT and RLO to SQSLOT.

I'll fill Var1 from IPE.Characteristic.1 for KRE, LLO and RLO, and Var2 from IPE.Characteristic.2 for LLO and RLO only. A KRE line may leave the second characteristic empty, and that empty value must not become a length. I use Get_ValueFromDictionaryIfKeyExist so that a file without those columns does not fail. Mapping the values inside the IPP reader keeps the writer unaware of where they came from. The class summary should say where D and L come from. The test imports a KRE and an LLO line. It checks that they become an auto circle with a theoretical diameter of 12 and a round slot with a theoretical length of 20.